The UI class's helper that formats a tick count into a lap-time string carries an unclear name that says nothing about its purpose. Every place that shows a lap time, the running timer, or the clear-screen total goes through it, so reading those call sites means looking up what the helper does. The same goes for the goal trigger's checkpoint test. I want both helpers to have descriptive names that state their job, and I want behaviour to stay exactly as it is: same formatting, same lap counting, same checkpoint reset. The only gain is readability.

In cs_UI, a private helper named only text_ takes an int tick count. It splits the count into fields: the remainder modulo 99 becomes int_com, and the seconds come from the quotient modulo 60. It then returns a formatted string. It is called from the clear-screen sequence, which fills text_ClearRapTime slots 0 to 2 from int_Rap and slot 3 from their sum. It is also called from the per-frame update that writes int_TimeCount into text_RapTime[0], and from void_AddRapCount, which stores a finished lap and shows it in the next text_RapTime slot. The name gives a reader no hint that each of these calls is formatting a time.

The fix is a pure rename to text_Time. I considered leaving the name and relying on the doc comment, which already describes the 99-ticks-per-second split. But that comment only helps at the definition, not at the call sites. I also considered a larger restructuring, such as folding the repeated clear-state branches together, and rejected it: it would mix behaviour risk into what should be a naming change. The body of the helper stays untouched, and so do the shared fields int_com and int_sec that it writes.

The same problem exists in cs_Goal. Its bool helper is named bo_, and it decides whether a lap counts by checking every cs_checkpoint's bo_Check. I rename it to bo_AllChecked and update the single call in the trigger handler, keeping the Player tag check ahead of it. Its side effect stays unchanged: when all checkpoints pass it clears them, and an empty array still passes. Callers could probably misread that reset as a pure query, and the doc comment already states it, so I leave the comment as is.

The method is private, so every caller of text_ should be in cs_UI. Still, the compiler is the real check: any call I miss fails to build rather than misbehaving. There is no new logic to test. A test, if one exists, should only confirm that the formatted output for a fixed tick count and the lap-acceptance behaviour are identical before and after.